Deleting several selected rows from the grid can remove the wrong items or miss some. The selection seems to shift while the delete runs. Deleting a multi-row selection should remove exactly the rows the user selected, no more and no fewer, so the data stays correct.

The selected-rows delete path runs two loops. The first walks gvMain.GetSelectedRows() backwards, skips negative handles, and records each NodeVO's Index in dicKeepIndex. The second loop then calls gvMain.GetSelectedRows() and gvMain.GetRow(rowIdx) again on every pass, and removes each row from items by reference. Once an item is removed, the grid probably refreshes. Row handles then move and the selection may change or shrink. Later passes can then read a different row, or a handle past the end. This is most likely why wrong rows are removed or rows are skipped.

My fix is to resolve the NodeVO objects once, in the first loop, which already fetches each row. I keep them in a list, and the second loop works only on that list. Removal is already by reference, so fixed objects are the right thing to work on, not live handles. The negative-handle check moves with the fetch, so the second loop no longer needs it. A test should select several non-adjacent rows, delete them, and check that exactly those objects are gone and every other item is still there.